The two aircraft arrays in PlaneSet, germanFighterTypes and russianFighterTypes, are named as if they held only fighters, but they also contain attacker, dive-bomber, bomber and transport types. The names mislead anyone picking planes from them and need to describe their real contents.

The arrays germanFighterTypes and russianFighterTypes are internal static readonly VehicleTypeData lists. The German doc comment even warns "Despite the name", which admits that the name is wrong, since the lists also include non-fighter types. Renaming them to germanPlaneTypes and russianPlaneTypes fixes this at the source. The comment can then say plainly that the list holds fighters and other kinds, with no apology for the name. I keep the contents and order exactly as they are, because the comments say order matters for index picking. The Russian list keeps its note about thirteen entries against twelve, so a shared index cannot be assumed.

Every reference has to move with the rename. The static state test asserts lengths of 12 and 13 and no null entries, and it must use the new names. It should keep pinning those counts, so the rename cannot silently change the lists. I still need to search the rest of the project for other uses of the old names. In the same pass I'm tidying unclear logger and counter names in PlayerDiscipline and Commenting.